When a multi-user session join is pending, succeeds or fails while no session panel exists, the session handler throws a null reference exception. Joining and leaving should still work without the panel present, and the panel should update only when it is there.

The session handler subscribes to multi-user service events and forwards them to SessionPanelController. In MultiUserService_JoinRequestPending it calls UpdatePendingRequestStarted. In MultiUserService_SessionJoined it calls UpdateSessionId and UpdatePendingRequestEnded. In the join-failed handler it calls UpdatePendingRequestEnded before UpdateUserList. All of these calls assume the controller is set. If the panel has not been assigned, or has been torn down while service events still arrive, the call throws. In the failure handler that also means UpdateUserList never runs.

I'll use the null-conditional operator at each of these call sites. Returning early would skip the other work in these handlers, such as resetting _hasNotifiedSessionLeft, the failure notification and the user-list update. A `?.` call skips only the panel update. It's probably worth checking whether other handlers in this class use the controller in the same unguarded way. A test should raise pending, joined and failed events with a null controller and assert that no exception is thrown and that UpdateUserList still runs.